Three problems with the configuration helper class. When it first loads, it writes every appSettings key together with its value to the log, and those values can include passwords and keys; the log should list only the key names. Asking for the connection string at index 0 can return one inherited from machine-level configuration instead of the application's own, and asking past the application's own strings returns an inherited one as well. Index 0 should give the application's first string, and an index past its own strings should give an empty string. Finally, writing a setting that is not yet in the file throws; it should add the setting instead.

The static constructor walks `AppSettings.AllKeys` and calls `L.AddInfo(k, value)` for each key, so every value ends up in the log file. I only need the inventory of names. Calling `AddInfo("Variable", k)` keeps one entry per key, and the test should be able to find a line like "Variable: CryptoKey". A test can point `Log.LogPath` at a temporary file, rerun the type initializer, wait for the file to appear, and then check that the name is there and the CryptoKey value is not.

`GetStringConnection` indexes `ConnectionStrings` directly after `HasConnectionStrings()`. That collection is merged, so entries from machine.config come first or sit among the application's own. A `HasConnectionStrings` check also does not guard the index, so an index that is too large either returns an inherited string or throws. I'll filter with `Cast<ConnectionStringSettings>()` and keep only the entries whose `ElementInformation.IsPresent` is true. Those are probably the ones actually declared in the application's file. I'll index into that list and return `string.Empty` once the index reaches the list's count. This requires `System.Linq`. The test should check that index 0 holds the application's own server ("127.0.0.1,14331") and that index 1 gives "". I'm not relying on `HasConnectionStrings` here, because it probably counts inherited entries too and would need its own review.

`SetWebConfiguration` and `SetAppConfiguration` assign to `Settings[name].Value`. For an unknown key the indexer returns null and the assignment throws. In both methods, when the indexer returns null I'll call `Settings.Add(name, value)`, and otherwise update the value as before, then save. The web variant still saves web.config, which usually restarts the application, so adding a key has the same cost as updating one.